With a mod that adds buildings or roads enabled, returning to the main menu and continuing or starting another game in the same run breaks. Registering the mod's building or road definitions a second time fails on a duplicate key, and each registration shrinks the building prefab again. A second game in one session must load the mod's content exactly as the first did, at the same scale.

The registration methods in ResourceLoader build an addressable key from the definition's name (under Buildings, Buildings/Decor or Roads). They call customEntries.Add with that key, and Dictionary.Add throws on a duplicate. The building path also multiplies prefab.transform.localScale by 0.1 every time it runs and edits the passed prefab in place. The first game in a run is fine. A later game that registers the same mod content again either throws or would shrink the prefab a second time. I could remove and re-add the entries on each registration, but the scaling is cumulative on the shared prefab, so redoing it is wrong anyway. The simplest fix is to return early when the key is already present. That keeps the first entries and skips the scaling, material setup and prefab registration below it. I do the same in the road method. The existing comments that describe the throwing and the repeated scaling need updating.

The mod-game test should quick-save, go back to the main menu, press Continue, and assert that the placed building's localScale equals the scale it had before leaving. It then goes on to check that the save asks for the mod once the mod is disabled. I still need to check whether a mod whose content changes between games in one run relies on re-registration, because this early return keeps the first definitions. Related fixes go in alongside: the wiki should look up a decor definition's base building by the Decor type rather than the definition's own id, and decorations need their own empty input buffer. The wiki test should click Bench and expect only its name, with no recipes and no accepted items.